Date properties set by name (CreatedDateTime, LastModifiedDate, RunStartDateTime) are converted to UTC before they reach their property setters, which reportedly convert again. The comments disagree about whether values get shifted twice. Assigning a date by name should give exactly the same result as assigning the property directly.

Right now the SetProperty branches cast the value with Convert.ChangeType, call ToUniversalTime on it, and then pass it to the property. The comments say each setter also calls ToUniversalTime. They contradict each other, though. Some say an Unspecified or Local value is shifted twice. Others say the second call does nothing. By the .NET rules, a Utc-kind value comes back unchanged, while Local and Unspecified values are treated as local time and returned as Utc. So a chained call should probably be a no-op the second time. Either way, the conversion is written in two places and described inconsistently.

I'll drop the ToUniversalTime from every SetProperty branch and delete those comments. That leaves the setter as the single place where conversion happens, and keeps the by-name path in line with direct assignment. The same pattern exists in many business objects, so all of them change together. Before I rely on that, I still need to confirm that each affected setter really does call ToUniversalTime. If one doesn't, that property would quietly stop being stored as UTC. A test should set each property by name with Local, Unspecified and Utc values and check that the result matches direct assignment and is Utc-kind.